The GDI32 interop helpers have names that mislead. In GetGscContextInfo the result list and the per-record struct both say "content" when they hold GSC context records. The check helper is named OK_OR_RETURN_MSG, a macro-style name suggesting it returns, when it is a void method that acts only when its condition fails. Elsewhere, a service-action constructor parameter is named sC_ACTION. These names slow down anyone reading or maintaining the Windows API layer. The wanted outcome is clearer, conventional C# naming with no change to behavior.

Right now GetGscContextInfo builds a List<GscContextInfo> called gscContentInfo. It walks pGscEscapeData.RecordsFilled entries, marshals each one into a GFX_ESCAPE_FWU_ACTIVE_CTX_REC named gscContentData, and copies ProcessId and ProcessName into a new GscContextInfo. That gives two names built on "content", plus a third, gscContextInfo, for the object being built. With the three side by side it is hard to tell the raw record, the converted object and the collection apart. I'll name them gscContextRecord for the marshalled struct, keep gscContextInfo for the built item, and use gscContextInfos for the list that is filled and returned.

The check helper is private static void, takes a condition, a return code and a message, and does its work inside `if (!condition)`. Its upper-snake, macro-looking name, OK_OR_RETURN_MSG, implies it returns a value or exits the caller. Its name and its callers' habit of returning 0 afterwards suggest it throws on failure, though I'll check the body to be sure. ThrowIfNotOk matches the usual .NET guard naming, and it reads correctly at the KmOpenAdapter and KmCreateDevice call sites. I could turn it into a method that returns bool, but that changes control flow in the callers. This is a rename only, so I'll leave the semantics alone.

The other file has the same kind of problem. ServiceAction's primary constructor parameter is sC_ACTION, an odd mix of cases. I'll rename it to scAction and update the single initializer that assigns it to SERVICE_ACTION. I'll leave the SC_ACTION type name and the SERVICE_ACTION property as they are, because they match the Win32 struct naming and the properties that read them.

Since the helper is private, renaming it should only touch call sites in this class. I still need to search the file for any other OK_OR_RETURN_MSG uses beyond the two in the adapter setup. The local renames are all inside one method, and the primary-constructor parameter can be referenced outside its own class only by callers that pass it as a named argument. No behavior should change, so the existing tests should pass as they are. If any test covers context-info parsing, it should still check that each record's ProcessId and ProcessName come through and that the count equals RecordsFilled.